Explosion effects pick their particle and bit headings with a random value from 0 to 360, but that value is handed to Cos and Sin, which take radians. The angle therefore wraps many times around the circle. Headings should be read as degrees, so the number drawn is the direction a particle or bit actually travels. The effect tests should check this.

Today GetShapedVelocity in EffectExplosion and GetBitDirection in EffectExplosionBits both draw Random.Range(0.0f, 360.0f) and pass it straight to Mathf.Cos and Mathf.Sin. The 3D branch does the same with its second angle. A comment in GetShapedVelocity admits that the value is used as radians and wraps around the circle. The spread might still look roughly uniform, but the drawn number has no clean link to the direction that results. That makes the behaviour hard to reason about and impossible to test against a known heading. The fix is small: scale each draw by Mathf.Deg2Rad in both methods, in the 2D and 3D paths, and drop the outdated comment. Narrowing the range to 0 to 2π would also work, but it would change the values the random draws produce.

In the tests I seed Random with 7, draw the expected degrees, reseed, and call the method. For the burst, the atan2 of z over x, converted back to degrees and wrapped into 0 to 360, should match to within 2 decimals. For bits, the z component of GetBitDirection should equal the sine of the first drawn angle. This holds in the 3D branch, which that clone probably uses, because z there is Sin(radAngle).